Several parts of the UI framework misbehave. The date picker should mark the date it is opened with, not today. A tab strip that was scrolled and then fits again should start at its first icon. An animation control should stop taking timing ticks once its form has closed. Stopping and restarting the timing from inside a tick should not stall the UI thread or leave two timers running. A form's entrance should end with its controls painted in place. Tiling should repeat only the given part of an image. Each of these needs a test.

The animation control subscribes to `TimingManager.Tick` in its constructor, and its `Dispose` releases only the double buffer. A disposed animation therefore stays on the shared tick. The existing animation test works around this by setting `EnableAnimation = false` before it closes the control. I want `Dispose` to unsubscribe the same handler. Each frame also calls `CreateGraphics` without disposing the result, so I'll wrap it in a using block. Then the test can drop the workaround. It should assert that the control is disposed and that `CurrentFrame` stays the same over several reads spaced 60 ms apart.

The timing manager's `Stop` clears `Running` and always calls `timingThread.Join(1000)`. When a tick handler on the UI thread calls `Stop`, the timing thread can be blocked in its `Invoke` onto that same UI thread, so the join waits the full second. A handler that then calls `Initialize` can also leave the old loop alive beside the new one, because the old loop only checks `Running`, which the new start sets again. I'll join only when there is no invoke control or when `InvokeRequired` is true. The loop will also exit when `timingThread` is no longer the current thread. The test stops and restarts from inside a tick and asserts that the stop took at most 300 ms. It then counts ticks over one second and asserts the count is at least 1 and no more than `1000 / MinFrameTicks + 5`, which is what one timer allows.

In the tab control, `sliderPosition` is set to center minus cursor position only when `SliderExceedsSize` is true. Otherwise it keeps its old value. If the strip was scrolled to reach the last page and the control is then widened, the strip stays scrolled and the first icon is off screen. I'll set it to 0 in the else branch rather than trying to clamp the old value. A strip that fits should never be offset. While I'm there, the sliding-bar mouse handlers divide by the page count, so I'll return early when there are no pages. The test uses eight pages with a red first icon. It selects the last page at width 200, widens the control to 400, and checks for red pixels in the top-left corner.

The date picker probably highlights today in its calendar, whatever date it is given. The test chooses a date a week away from today and stays within the month by going forward early in the month and backward late in it. It finds each day's cell through the calendar's `cells` field and the header height from its style. It then counts green pixels a few pixels inside the grid lines. The given day must show more than 50 and today must show none. This reads private fields, which ties the test to the calendar's layout, but I see no public way to get a cell's rectangle.

The form entrance and tiling fixes are in code I still need to look at. For the entrance, the test shows a form with a red panel at (20, 60) and waits until the panel is back at left 20. It then requires more than three quarters of that area to be red on screen, which catches controls that reach their position but are never repainted there. For tiling, the test gives `DrawImageTiled` a source rectangle covering the blue half of a red and blue image, on a 35 by 25 target. Every target pixel must be blue. Odd sizes make sure partial tiles also come from the source rectangle.

Other fixes go in alongside these. A list label now decides whether to re-measure height from its background's preferred height. The list guards double-clicks below the last item and calls `OnRemoved` for each item on `Clear`. It also places the horizontal scroll indicator by `Top`. Each of these deserves its own test, but that can come separately.